The text buffer class that this views client and many other components rely on exposes its core operations under one- or two-letter names such as H, m, r, N, B, X, S, Kl and rK. Reading code like `fullPath.r(path)` or `viewType.rK("Grid")` means remembering what each letter does, and that has already pushed people into comments explaining that "m replaces the buffer's contents". I want these operations to have descriptive names that say what they do, with every caller across the project updated and no change in behaviour.

Today this class holds its state in text buffers: listName, query, viewName, viewId, viewType, viewFields, viewUrl, rawEntry, basePath and the two calendar buffers. Every interaction goes through cryptic methods. H returns the contents as a string, m replaces the contents, r appends a string, X appends an integer, N returns a length that the code compares to zero to mean "empty", B clears, S parses the contents as an integer, rK compares ignoring case, and Kl appends something that ReadNode uses to wrap the CalendarViewStyles body. Other files use rr for an exact comparison, and the signer's D resets it. None of this can be read without looking up the buffer class each time.

The fix is a straight rename with meaningful names: ToText, SetContent, Add, AddInt, ByteCount, ClearContent, ParseInt32, EqualToIgnoreCase, AppendXmlText, and EqualTo elsewhere, with Reset for the signer. I am choosing to rename the methods on the buffer itself and update every call site, instead of adding descriptive wrappers beside the old letters. Wrappers would leave two names for each operation, and the short ones would keep appearing in new code. The comment-based approach the code already shows, such as the note on BuildRowLimit, does not scale and goes stale. A real rename lets the compiler find every caller.

The call sites follow a few patterns. Path building in CountNodes, ReadViewProperties, ReadNode, ReadViewFields and the GetViewCollection loop becomes SetContent of basePath, then Add and AddInt, then ToText passed to SelectPath. The Require* checks become ByteCount() == 0. ValidateViewType becomes three EqualToIgnoreCase calls. Reset becomes a run of ClearContent calls. The property getters for CalendarViewData, CalendarViewStyles and RawEntry return ToText. Nothing else changes: the odd public method names such as GetLength setting listName, the fP calls, and the error codes all stay as they are. This is a naming change only.

The semantics need care. ByteCount must be exactly what N returned. The callers only ever compare it with zero, so emptiness checks stay the same whichever unit it counts. ParseInt32 must keep whatever S did on bad input, because the integer reader already returns defaultValue when the buffer ReadNode fills is empty and relies on S for everything else. AppendXmlText has to behave like Kl did inside the CalendarViewStyles wrapper, or the stored styles will change. The buffer in the other file that already calls body.ClearContent() probably means that name exists on some type, so I need to check for a clash or overload before renaming B. In one of the other files, mask.N(role.GetMask()) takes an argument, so it is probably a different overload of N, and I need to find out what it does before giving it a name. PgpException's N() is a different type and stays as it is.

Since the buffer class is shared, every project file that calls these letters has to move at the same time: the user-group code, the storage clients, the file-share client and more. The comment on BuildRowLimit still says "m replaces the buffer's contents", so it needs a look and should probably use the new name.

Tests should confirm that behaviour is unchanged, not the names. An AddView or UpdateView request should produce the same ViewFields XML, with one FieldRef per comma-separated name, and the same RowLimit element with Paged='TRUE' and the configured count. ReadViewFields should rebuild the comma list, starting at path index 1. ValidateViewType should still accept "grid" in any case and reject other values with InvalidViewTypeError. The integer reader should return the default on an empty node, and Reset should leave every buffer empty.